The CC line data grid code uses local names that say nothing about their meaning. The index constants are called COLUMN24_VALUE and COLUMN26_VALUE, even though they pick elements 1 and 5 of the parsed message. One comment misspells DFP as "DPF". The retry counter is called countT. Readers have to decode these names before they can follow the row-colouring and flush logic. The code should read clearly, and its behaviour must stay exactly the same.

AddParsedDataInGrid colours each grid row from two fields of the parsed message array. Element 1 holds the OK status and element 5 holds the data role. The row gets DFP_BACK_COLOR only when the status equals Resources.OK and the role equals Resources.DfpString. The constants that name those positions are COLUMN24_VALUE and COLUMN26_VALUE, which look like grid column numbers but are not. The comment next to them spells DFP as "DPF". In the delegate above, a counter called countT bounds an outer loop of 500 passes that drains DataGridListCount. None of these names tells a reader what the value means.

I'll rename the index constants after what they select, STATUS_INDEX and DATA_ROLE_INDEX, and fix the DFP spelling in the comment. I'll rename countT to passes, because it counts iterations of the outer loop. I'm keeping 1, 5 and 500 as they are and not touching the comparison logic, so this is purely a readability change. The surrounding explanatory comment already describes the colouring rules. Related files get similar tidying, such as dropping redundant casts and giving the device handle and read length clearer names, so this fits the same cleanup. No test should change its result: rows with an OK status and the DFP role still get the DFP colour, and the drain loop still runs at most 500 passes.